Several test classes under XTrend.Tests.Jobs each carry their own private copy of the helper that jumps to a navigation-tree node through LinkController and waits for the expected smart part in "subWorkspace". The copies differ slightly: one hard-codes the "Market" group, another takes the group as a parameter, and a third only keeps a small Active accessor. This duplication makes the tests harder to keep consistent. The tests in this file should use one shared, group-aware jump on the Shell test helper, and behave exactly as they do today.

This test class has a private static Jump<T>(workItem, group, item). It takes the LinkController registered as "link" in workItem.Items, or adds a new one if there is none, and calls JumpTo(group, item). It then uses Shell.Until to wait until workItem.Workspaces["subWorkspace"].ActiveSmartPart is a T. If that never happens, the assertion message is the item name followed by " shows " and whatever is active instead. Finally it returns the smart part cast to T. Every test here goes through it: AnalysisCombine under "Market"/"Real" and "SZZS", and the Statistics views "S405", "S111" and "S406".

QuotesTests has almost the same helper, but it hard-codes "Market" and has only an item parameter. It also has its own Active(workItem, workspace) accessor. A third class keeps a one-argument Active(workItem) tied to "subWorkspace" and calls JumpTo inline. That makes three forms of one idea. If the wait condition or the failure message ever changes, each copy would need the same edit, and they could drift apart.

I am moving the group-aware version into the Shell test helper as a public static Jump<T>(workItem, group, item), next to a public Active(workItem, workspace). I choose the three-argument form over QuotesTests' Market-only one because this file already jumps into the "Statistics" group, so the group has to be a parameter. QuotesTests then just passes "Market" explicitly. Shell lives in XTrend.Tests.Client, so it needs using directives for BRITEZA.XTrend.Modules, where LinkController probably comes from, and for Xunit to get Assert. Inside Shell the wait can call Until directly. Active is public so the third class can drop its private accessor and call Shell.Active(workItem, "subWorkspace"). I am leaving that class's inline JumpTo calls as they are, because they wait on extra conditions such as a KLineCombine being found.

In this file the work is mechanical. I delete the private Jump<T> and change each call to Shell.Jump<T> with the same group and item strings. I leave the Grid helper and the local Click(JToolbar, index) alone. Shell is also getting a Click(Control) overload, but that is a separate static method on another class. The unqualified Click call here still resolves to this class's own helper, so nothing here is ambiguous. The XML summary comment that sat above the deleted Jump is copied to Shell but also stays here, so Grid now carries it as a stray doc comment.

Behaviour should match what exists today. The shared version reuses or registers the "link" controller the same way, waits on the same workspace name, and builds the same assertion message text, now through Active instead of direct indexing. One small difference remains: a failure is still reported through Xunit's Assert, but from inside Shell, so the stack trace will point into Shell instead of this class. That is acceptable.

There is no new behaviour to test. The checks are that the existing tests compile and keep passing. The "Real" and "SZZS" Market jumps should still produce AnalysisCombine, and the Statistics jumps should still produce their combine views with rows filled in. This proves the group parameter is really passed through to JumpTo and not fixed to "Market". I should also search the rest of the test project for any other private Jump or Active copies that could now use the shared ones.